The data service layer is littered with casts that do nothing: `uri` cast to `Uri` inside the parallel fan-out that queries each server, and `null` cast to `List<string>` in the `LiveData` convenience overloads. Related code casts `ObjectKey.Values` to `object[]` and keys to `ObjectKey` or `ObjectIdentifier`. They add noise and probably trip analyzer warnings. I want them gone so the code reads plainly, with no change in behaviour or in which overloads get called.

In this file the `Parallel.ForEach` lambda passes `(Uri)uri` to `ServiceRequestInterop`. If `uris` is typed as a sequence of `Uri`, which I expect but still need to confirm, the lambda parameter is already a `Uri` and the cast does nothing. The one-argument `LiveData(bool)` and two-argument `LiveData(bool, bool)` overloads, and the method that stores `_customChangedCallback` and `_customDeletedCallback`, all forward to a three-argument `LiveData` with `(List<string>)null` as the middle argument. Dropping that cast is only behaviour-neutral if exactly one three-parameter `LiveData` overload accepts a bare `null` there. If another overload takes some other reference type in that slot, the call either becomes ambiguous or binds to the wrong method. So before I strip it I have to check every `LiveData` overload. Where an ambiguity exists, the cast, or a named argument, has to stay.

The other file follows the same pattern. It casts `ok.Values`, `tok.Values` and `oID.Values` to `object[]`, casts to `ObjectKey` for a null comparison, and casts to `ObjectIdentifier` in the `Contains` calls. Those are only removable if `Values` is already typed `object[]` and the `Contains` overload resolution stays the same, so I need to check that too. There is no new logic to test. What matters is that the build succeeds with no new ambiguity errors, and that existing tests still show each `LiveData` entry point enabling or disabling live data exactly as before.